The test suites build their scene objects through a helper that is bundled with the game-lifecycle fixture. Because of that, every test that only needs a bare named object, or a parent and child pair, has to reach into that fixture. Several test classes also keep their own private copies of small builders, such as a positioned rigid body, and the copies have drifted apart. I want one shared place for building plain scene objects, separate from the fixture that starts and plays levels. I want the suites to use it so object setup reads the same everywhere.

Right now this test class creates every GameObject through Fresh.Obj. That covers the generic Part helper, which attaches a BoxCollider and sets a localPosition, and the EnginePart helper, which hangs a Flame child with an AudioSource plus the InnerCore, DustTrigger and EffectTrigger children. It also covers the modular ship root tagged "Player", the Boom child, and the Pad, Wall, Cushion and Script objects made inside individual tests. Fresh mixes two jobs. It starts and plays levels with Start, Play and Finish, and it is also the factory for plain scene objects. The scene-object part is what I want to pull out into a Scenes helper in the SpaceGame.Example namespace, so each test file gets a using for that namespace.

In this file the change is mechanical. Each Fresh.Obj call becomes Scenes.Obj with the same arguments: a name, an optional parent, and an optional tag, as in Scenes.Obj("Modular", null, "Player") and Scenes.Obj("Cushion", null, "NoDamage"). Calls that rely on Fresh for lifecycle stay as they are. I also keep the local Part and EnginePart helpers. They describe the modular ship's specific shape, and nothing outside this class needs them.

The other suites show why this is worth doing as a wider sweep. ViewAndSoundTests had a private Body(name, x, y) that made a gravity-less Rigidbody with a SphereCollider on the "Main" layer. The physics suite had a Body(name, x, y, mass) that set mass but no layer. Those copies move to Fresh.Body. I have to check that the shared version keeps both behaviours: the optional mass and the layer assignment that the camera zoom test probably relies on. The menu suites also repeated the button row pattern of a tk2dUIItem plus a tk2dTextMesh child. That pattern becomes Scenes.Row, with a FindChild lookup where a test then needs to deactivate "nextSelect". Doing it this way beats keeping everything on Fresh, because tests that never start a level no longer depend on the lifecycle fixture.

The main thing to verify is that Scenes.Obj matches what Fresh.Obj does today. The tests assume a new object starts inactive until they call SetActive(true). They assume the parent attaches the child under it, and that the tag is applied. Pad, Wall, Cushion and the Flame children all depend on that activation order. If Scenes.Obj activated objects immediately, Awake and OnEnable would run before components like Refuel or BoxCollider are set up. Pad is worth a close look. The test reads GetComponent<BoxCollider>() right after adding Refuel, so it depends on Refuel bringing its own collider, not on Obj adding one. I also need to decide whether Fresh.Obj stays as a forwarding alias while the files not covered here migrate, or whether I remove it and fix every caller.

No behaviour should change for these tests. The existing facts should keep passing unmodified and act as the check: fuel use and refuelling on the pad, parts taking damage above their soak and leaving the ship when destroyed, NoDamage contacts being ignored, and scripted actions firing the matching engines. If any of them fail, that points to a difference between Scenes.Obj and the old factory, not to a problem with the tests themselves.

If I add anything, it should be a small test of Scenes itself. It would check that an object made with a parent is a child of that parent and is inactive, and that the tag argument is set.